The photo info dialog shows the wrong resolution for photos that carry their own DPI. A 300 dpi JPEG is not reported as "300 x 300 dpi". The resolution read from the file seems to get lost when photo information is loaded. Users rely on this value when they prepare prints, so the dialog should show the resolution stored in the image file.

When the photo information is loaded, the code takes width, height and both resolutions from `b`, a bitmap it builds from the loaded image `img`. A new bitmap probably gets the default screen resolution instead of the source file's DPI. The dimensions come out right, but the resolution does not. I will read `HorizontalResolution` and `VerticalResolution` from `img` directly. I keep `b` for width and height, since those match anyway. Copying the resolution onto `b` with SetResolution would also work, but it adds a step for no gain.

The existing info-dialog test uses a PNG with no meaningful DPI, so it cannot catch this. I will change it to write a 100x50 gray JPEG. libgdiplus writes no resolution, so the test patches the JFIF header bytes itself: density units set to dots per inch and both densities set to 300. It then points `Alb.Photos[1].Path` at that file. The size assertion must use the patched byte length, the type check changes to JPG, and the name check changes to p1.jpg. The new check pins `lbRes` to "300 x 300 dpi". The byte offsets assume the standard JFIF APP0 layout right after SOI, which is worth keeping in mind if the encoder ever changes.